Undoing a cleanup needs two guarantees that nothing currently pins down. First, if something new now sits at an item's original path, undo must refuse that item, report the path as a failure, and leave the new file untouched. The item must also stay pending so the user can clear the path and try again. Second, if the trash hands back a receipt with no undo information, the item should be reported as a failure with a clear message, not as recycled. Otherwise the app promises an undo it cannot perform.

The `FolderTrash` test double moves items into a folder and moves them back on restore. Plain `File.Move` and `Directory.Move` throw when the destination already exists, so a restore into an occupied path fails instead of overwriting. I'll make that explicit in its summary ("a move never replaces what is there"). I'll also give it a `TokenLess` init flag that returns an empty token in the `TrashReceipt`. That lets me simulate a trash that recycles the item but gives back nothing usable for undo.

For the occupied-path case, `UndoAsync` must catch the per-item failure. The path goes into `Failures` and stays out of `Restored`, and the receipt stays in the undo set. The test recycles report.pdf, then writes "someone else" at the old path and undoes. It checks that nothing was restored, that the single failure names that path, that the file still reads "someone else", and that `Undo.Count` is still 1. It then deletes the file and retries. The retry must restore exactly that path and leave `CanUndo` false. Only successful restores should be dropped from the receipt set. Clearing everything after one attempt would lose the user's only route back.

For the tokenless receipt, I could keep the item in `Recycled` and make undo a no-op. That would show an undo option that silently does nothing. Instead, `ExecuteAsync` should treat an empty token as a failure with a message containing "did not return an undo record". The item should be left out of `Recycled`, and when no receipts remain, `result.Undo` should be null. The item really has moved, so the message has to explain why it is listed as a failure. The collector and undo code probably need a look to confirm they follow this.